Sending a system log means spelling out the log-values dictionary and the response callback, even when the caller has neither and just passes null for both. Callers should be able to send a plain log with only the user, level and messages.

Right now the full `Send` overload for the system log request takes `userId`, `logLevel`, `shortMessage`, `fullMessage`, a `Dictionary<string,string> logValues` and an `Action<RequestPacket, ResponsePacket> onResponse`, and all six are required. The shorter overload just above already forwards to it with `null` for `onResponse`. So optional data is being passed as explicit nulls. I'll give `logValues` and `onResponse` default values of `null` so a caller can stop after `fullMessage`. `UpdateSNSInfoRequest.Send` gets the same treatment for its callback.

The body already handles a null callback. It passes `onResponse` into `NewRequestPacket`, and `NewRequest` skips null delegates. What I still need to check is how the body copies `logValues` into the packet data when it is null.

The other thing to watch is overload resolution. The existing overload with the same leading parameters plus a single value pair could become ambiguous, or could quietly win, when a call stops after the messages. I need to confirm every existing call still compiles and binds to the overload it bound to before.

A test should send with only the four leading arguments and pin down two things: that a request is built, and that no callback is registered.